In the achievement list code, the locals that decide the badge and star art have misleading names. `state1` and `state2` say nothing about what they hold. The variable called `badgeState` actually feeds the `starFullState` property, while the real badge value sits in `state1`. The LINQ joins also use unclear lambda parameter names such as `_3` and `_4`. This makes the mapping easy to break when someone edits the tier logic. The names should match the properties they are written to, and what each achievement shows must not change.

Right now each achievement row gets three display values. `state1` starts as "unstarted" and is set from `achievementCounter` (the length of the chain) and `level`. `state2` starts as "first" and becomes "second" or "third" depending on the chain length. A third local, `badgeState`, maps `level` 1 to 3 onto "first" to "third". When the record's `AchievementState` is `Done`, `badgeState` is forced to "third" and `state1` to "fourth". The three values are then written through `_gameDataContext.SetValue`: `state1` goes to ".badgeState", `state2` to ".starEmptyState", and `badgeState` goes to ".starFullState". So the one local with a descriptive name carries the wrong meaning. Anyone who reads the `Done` override literally would think the badge becomes "third", when the badge really becomes "fourth".

The cleanest fix is to name each local after the property key it fills. `state1` becomes `badgeState`, `state2` becomes `starEmptyState`, and the old `badgeState` becomes `starFullState`. I considered dropping the locals and writing straight into the data context from each switch branch. But the `Done` override has to run after both switches, so the locals need to stay. Renaming keeps the control flow exactly as it is and only makes it readable.

The tricky part is that the name `badgeState` moves from one value to another. I have to rename in the right order so no reference ends up pointing at the wrong variable. First the old `badgeState` becomes `starFullState`: its declaration, its three `level` cases, its assignment of "third" in the `Done` block, and its use in the ".starFullState" `SetValue` call. Only then can `state1` take the name `badgeState`, in its declaration, every assignment inside the `achievementCounter` switch, the "fourth" assignment, and the ".badgeState" call. `state2` has no collision and only appears in its declaration, two switch assignments and one `SetValue`. The comment that explains the tier example also refers to `state1` and `state2`, so I update it to the new names and keep its meaning.

The two LINQ queries that join player achievement data with all definitions use `_3` and `_4` as lambda parameters in their `Where` and `Select`. Each lambda is self-contained, so renaming both to `pair` is safe, even though the two queries sit in different methods. The filter on matching `Id` and `World == WorldArea.World.ActiveWorld` stays the same, and so does the projection to `allAchievement`.

Nothing outside these methods should need to change. The property key strings passed to `SetValue` stay exactly as they are, and those strings are what any bound UI reads. I still want to search the project for any other reflection or string-based access to these locals, although that is unlikely for method-local variables.

To verify, the key check is that `SetValue` receives identical values for every combination before and after the rename. That means chain lengths 1, 2 and 3, levels 0 to 3 (a `level` of -1 is first clamped to 0), and `state` both `Done` and not `Done`. Two cases deserve explicit assertions. A `Done` achievement must still produce badge "fourth" and full star "third". A counter-2, level-1 entry must still give badge "first", empty star "second" and full star "first".